The egg red point on the outside and house operation panels sometimes shows the wrong state. For example, it stays hidden even though a free egg or an egg ticket is available. The indicator should always reflect the current availability whenever UpdateRedPoint runs.

Right now UpdateRedPoint computes whether there is a free egg of type 1 or 2, or an eggticket on the account. It stores that result in a cached int, redpoint, which starts at -1, and only calls SetRedPointEgg on OutSideOperationPanel and HouseOperationPanel when the value differs from the cache. The cache belongs to EggPanel, not to the two operation panels. If either panel's red point gets reset or rebuilt elsewhere, the cache thinks the state is already applied and skips the update. Then the indicator stays stale until availability actually flips.

I'm dropping the cache and pushing the boolean to both panels every time. SetRedPointEgg is probably cheap, so redundant calls cost little. Keeping the cache and trying to invalidate it from the panels would spread coupling into other code. The redpoint field goes away entirely. A test should check that calling UpdateRedPoint twice with unchanged availability, after a panel has reset its red point in between, restores the correct state.